Probably the patrol management module no longer builds cleanly: some type names, such as TableColumn, resolve ambiguously or to the wrong type because the map client library and the patrol service proxy expose same-named types. Every reference should bind to the intended service type.

Here the file imports several Zondy.MapGIS.CIVClient namespaces, including the Map namespace, along with the patrol service types. CopyTableColumn takes a bare TableColumn, so the compiler has to pick the type from whatever is in scope. Probably the Map namespace or another import also defines a TableColumn, which would make that name ambiguous or bind it to the wrong type. Nothing else in this file seems to need the Map import, so I'll drop it and write PatrolServices.TableColumn on the parameter. That is better than an alias directive, because it matches how the other files now spell out PatrolServices.FeedBackRow, PatrolServices.PatrolPieceModel, and the ColumnShow parameter.

I still need to check two things. First, that the unqualified TableColumn used as the return type and in the object initializer now resolves to the service type. Second, that no remaining code in this file used anything from the Map namespace. A clean build is the real test. It should also confirm that CopyTableColumn's output is still accepted wherever the service's TableColumn is expected.